Two client bugs need fixes, and each needs a test that pins it down. First, the connection monitor reports network status from its own thread, and the status bar is then updated from that thread. Status-bar updates must happen on the UI thread. Second, when the user submits the association screen for an agency that has no locations, no location is selected. Today this ends up in an exception path instead of telling the user what to do. The user should get the message "Please select exact location." and the association group should stay usable so they can continue.

In frmMain, UpdateStatusBarNetworkStatus returns early when grpIncidents is hidden. Otherwise it goes straight on to set toolStripStatusLabelStatus's image from whatever thread called it, and a network status thread can be that caller. I will keep the early return. After it, when InvokeRequired is true, the method will BeginInvoke itself through a MethodInvoker and return. I choose BeginInvoke over Invoke so the monitor thread never blocks on the UI thread. To test it, I run the private PingServer on a separate thread via reflection, hook the Invalidated event of statusStrip1, and wait until that thread has finished and a redraw has happened. Every redraw must come from the test's UI thread. This probably depends on PingServer ending up in the status-bar update, and that still needs checking.

The association check in cmdSubmit reads cboLocation.SelectedValue.ToString() before anything tests it for null. The code comment already says a null value throws into the catch. I will add a null test in front of the "XX" and "..." placeholder checks, so that having no selection leads to the same "Please select exact location." message. The test sets the location combo's DataSource to an empty ListItem array and clicks submit. It then asserts the label text and that grpAssociation is still enabled.

That test has to stop on the association screen, so I am splitting the Forms.LogIn helper. A new ShowAssociation does everything up to the loaded units and locations, and LogIn calls it and then picks a location and submits. Separately, the mutex polling loop in joinBootstrap opens a new Mutex on every try without closing the handle from the previous try. That old handle keeps the name alive, so this client could block its own claim. I will close the previous handle before each retry. Its test runs in a separate AppDomain so that no other form in the test run retries on the same name.